Chart files such as BSB/KAP (.kap) can only be opened through each plugin's own file dialog inside Start. The program cannot open a given file path directly, recognise which plugin owns it, or offer one combined open dialog. Map file plugins should accept a path handed to them, say whether a file is theirs, and report the path they loaded.

Right now the BsbKapMaps MapSource implements IMapSourcePlugin. Its Start either takes a path it already has or shows an open dialog, then loads the chart in the same method body. Nothing lets a caller pass a filename or ask whether a file belongs to this plugin. I'm switching it to IMapFileSourcePlugin and splitting Start so the loading part lives in StartWithFile(path). Start keeps its dialog and then delegates to StartWithFile. StartWithFile records FilenameFullPath before loading. That keeps one loading path and avoids a second copy of the status, wait-state and decode sequence.

The interface also needs MenuOrder, FileFilter and IsMyFile. For KAP files an extension check is enough, so IsMyFile compares Path.GetExtension lowercased against ".kap". The JNX and OziExplorer/SmartCom sources get the same treatment. The Ozi variants have to look at the referenced image, because both use .map. A test should call IsMyFile and StartWithFile on a generated .kap file, then check the calibration at pixel corners and the tile colours at level 0.